The HoleBuffs plug-in reacts to the wrong match phases, and some of its state and offer names no longer line up with the game's. Card picks are keyed to the phase where play is under way instead of the end-of-hole results, start-of-hole items are tied to a phase that doesn't line up, and the starter reroll checks an offer kind the overlay doesn't use. The plug-in should build against the current game and behave as intended: start items before the hole, ongoing effects during play, picks on the results screen, and starter rerolls working.

The state-change handler in this file reacts to InHole to grant start items, to HoleResults to run CourseEffects.OnOngoing, and to Ongoing to queue the next-hole pick. The pick-waiting check likewise clears waitingForHole unless the state is Ongoing. Read against what each branch actually does, the names are shifted by one. Start items belong to the pre-round, the "ongoing" effects belong to Ongoing, and a pick for the next hole belongs to HoleResults. As written, a player would be offered cards in the middle of a hole, and the ongoing hooks would fire only once the hole was over. The other files in the plug-in are moving to the same set of names: Preround, Ongoing, Warmup, EnteringLevel. So InHole is probably not a value the enum has any more.

I map each branch to the phase its body needs, rather than renaming the old values one for one. StartCourse already handles the missed-start case. The fix is Preround for HostGrantStartItems, Ongoing for OnOngoing, and HoleResults for the pick, still gated by PickWait.IsLastHole(holeIndex + 1). The waiting check in PickWait must move to HoleResults as well. Otherwise it would clear waitingForHole as soon as the state it was set in arrives. The comments that name the phase need updating so they don't mislead. This includes the note about a repeated event stacking class picks; the ClassCount minus owned minus queued arithmetic stays as it is.

The reroll path compares against OfferKind.ClassStarter, but the overlay tests OfferKind.Starter. I align it, so rerolling a starter goes through Offers.RollStarter(offer.StarterClass) and not a generic roll. There is also a name-tag check asking whether a player shares the local player's picks. It is probably referenced from elsewhere, so I add SharedWithTeammate(PlayerNameTag) returning false. The plug-in has no team play, so every player reads their own cards.

Tests should pin down several things. A HoleResults transition on a non-last hole queues exactly one pick, and at most one class pick. No pick is queued after the last hole. Leaving HoleResults or moving the hole index resets waitingForHole. Start items are granted on Preround. Rerolling a starter offer keeps its class.